Several test classes each keep their own private copy of the same helpers: a random tag, inserting a customer and returning its ID, and loading a customer by ID. These copies drift apart and clutter every file. The tests should share one set of row helpers so that fixtures stay consistent.

In CustomersTests, a private static InsertCustomer builds a Customers object, sets FirstName and LastName, asserts that Insert succeeds and returns CustomerID. The service tests and the proxy tests repeat this same method, the proxy tests under a different name, and they also repeat Tag and Load. Meanwhile, the BusinessLogic tests already have a static Rows class with Tag, Saved, Customer and a generic Load. I want to move Rows into its own file and add a CustomerID(first, last) helper built on Saved, so that the Assert.True on Insert still runs. Then I can delete every local copy. Extending Rows makes more sense than keeping a helper in each class.

One behaviour differs. The old local Load always returned the object, and callers checked IsLoaded. Rows.Load returns null when Load fails. So the delete test in the service tests has to assert Null instead of checking IsLoaded. In this file only the insert call changes. The tests should still pass with the same tagged names.